Rounding in the equation calculation helper is wrong for negative results. When a value is rounded up before display, the half-unit offset is always added as a positive amount. Negative numbers therefore move toward zero instead of away from it, so they come out with a different magnitude than the same positive number. Negative results should round symmetrically with positive ones. The calculation should also mark the equation as calculated when it starts.

The rounding branch adds an offset before calling Math.Round with MidpointRounding.AwayFromZero. When GetRoundKeyNumber yields 5, the offset is a fixed 0.005 at two places. Otherwise it is "0." plus "5" padded to DecimalDigits + 1, which is half a unit one place past the kept digits. Both offsets are always positive. For a positive dd this pushes the value up, as the comments describe: 1.234 becomes 1.239 and rounds to 1.24. For a negative dd, adding a positive amount moves the value toward zero. So -1.234 becomes -1.229 and rounds to -1.23, not -1.24. The mirror image of a positive input does not give the mirror image of its output.

I multiply each offset by Math.Sign(dd), so the nudge always goes away from zero. That matches the AwayFromZero mode already passed to Math.Round. Another option is to round the absolute value and restore the sign afterwards, but that needs more rewriting of two long expressions. Scaling the offset keeps the rest of each line, including the "N3" and "N" + (DecimalDigits + 1) formatting, as it is. When dd is zero the sign is 0, so no offset is added and zero stays zero, which is right. Math.Sign throws on NaN. The surrounding try probably catches that, but the catch path still needs a look. I also update both comments to say "away from zero".

Separately, I set equation.IsCalculate = true at the top of the try, before looping over CellAttributes. I still need to check how other code reads that flag.

Tests should cover negative and positive pairs in both branches, for example 1.234 and -1.234 giving 1.240 and -1.240 when the key is 5. They should also cover zero and a DecimalDigits 0 case.